Several enemy behaviours have no shared movement, turning or aiming logic yet. Enemies need to take a step at their own speed, turn their horizontal heading toward the player, and, when they wander, pick a random heading that is actually open. Turret enemies need to point at the player and play their attack animation at a steady pace. Without this, each behaviour would repeat its own copy of these rules, and the copies would drift apart. Separately, this part of the game code carries imports it no longer needs, and these should be dropped.

This file already has the pieces for moving and blocking: the directional Blocked checks, a probe that tests a heading for a box, MoveBox, a clockwise heading table, and the 16-way Dir16 lookup with its frame table. What it lacks are the small operations that enemy modes share. The new EnemyAIFrame struct carries the box, speed, target centre, player centre, animDelay and flags for one EnemyAI call, so my helpers can take that frame instead of long argument lists. I could write these steps inline in each mode, but that is the duplication I want to avoid.

A step is MoveBox at the frame's speed with its flags. Mirroring toward the player keeps every bit except the low two and sets 1 when the player's centre is left of the target centre, otherwise 2. So the vertical part stays and the horizontal part always ends up pointing one way or the other. A random heading starts at a random index masked to 0..7 and walks the clockwise table, taking the first heading the probe finds open. If all eight are blocked, the heading stays as it was. I do not want to force a blocked move there.

The turret scan has three states. While not attacking, the frame is the 16-way frame scaled by Math.Max(1, NFrames) over 16, which guards against a zero frame count. When an attack begins, it sets AtkLatch, clears AnimTick and starts at frame 0. After that, AnimTick counts up with a 16-bit wrap, and the frame advances when the count modulo animDelay is zero. The caller has to keep animDelay above zero, and I should check each call site for that. Releasing the latch at the last frame is the caller's job. Writes to r go through a copied struct, so EnemyRecord has to be a reference type; that still needs a look. The unused Net and Runtime imports can go.

Tests should pin down four things. Mirroring must keep the vertical bits. A random heading must stay put when every probe is blocked, and it must only ever land on an open heading. The attack sequence must show frame 0 on the latch and one frame advance every animDelay ticks. Out of an attack, the turret must point at the player through the scaled 16-way frame.